On the Classes tab, the free slots shown for a day should match the Group/Individual choice that is currently selected. Today the choice is only recorded after the schedule has loaded, so results can reflect the previous choice. Also, after a course is picked, the Subject list should refresh and the Subject and Group dropdowns should appear, so a student can go on to book.

The day-selection handler calls VM.RequestSchedule first and only afterwards sets VM.GroupSelected from the GroupDropdown index, with index 1 meaning group and -1 meaning individual. That assignment runs only when the request succeeds. If RequestSchedule reads GroupSelected, which is probably the case, every request uses whatever the flag held before, so the first lookup after switching the dropdown is wrong. I will move the same index computation so it runs before the try. A side effect is that a failed request now also updates the flag. That seems right to me, because the flag should mirror the dropdown and not the outcome of the last request.

In AssessmentSelected I will assign SubjectDropdown.ItemsSource a new list built with ToList(). Reassigning the same VM.SubjectList instance probably does not make the control reload. I will also make SubjectDropdown and GroupDropdown visible there, since the user needs them next. Tests should cover three cases: the slots after picking a course, subject and day; switching between group and individual changing the results; and picking a second course refreshing the subjects.